In the remote authorization list, clicking a request's camera picture does nothing. The operator who is deciding whether to let someone through at an access point cannot see the live video of that point from the request itself. Clicking the camera picture on a request should open the channel preview for the video links attached to the request's access point, so the operator can check the lane before answering. The preview should come up as a dialog over the list, the same way the other screens that open channel previews should show it.

Today the remote authorization presenter's OnShowCameraPreviewCommand has an empty body, so the click on the camera column reaches the presenter and stops there. The data needed is already there. Each request has a LocationID that names its access point. Video links are kept against a system object type and object ID. An ObjectVideoLinks.ShowPreviews helper already collects the channels linked to an object and opens the channel preview presenter. So in the command I take ListView.SelectedRequest, and when it is not null I call that helper with RacsSystemObjectCodes.AccessPoint and the request's LocationID, owned by View. With no focused request nothing should happen. The helper already returns early when it finds no previews.

I am not building the channel lookup again in this presenter, because the other screens already go through the shared helper or the same pattern. The helper and the two sibling presenters open the preview with ShowMode.Float, and I switch all three to ShowMode.Modal. The operator has to look at the camera before answering, so the preview should block the list the way a dialog does. Making the same change in the siblings keeps the behaviour the same everywhere. The WinForms CctvDeviceChannelPreviewView also has to implement the common ICctvDeviceChannelPreviewView interface that this presenter path drives. It needs a channel selector, forwarding of stream and channel changes to PreviewEvents, and room for the PTZ control. Otherwise the modal would have no form behind it that the presenter could address.

The test has to go through the real UI path, not call the command directly. It stores a camera with one channel, an access point, a VideoLink of type AccessPoint pointing at that point and channel "1", and a request located at the point. Then it opens the remote authorization document and finds the VideoPreviewExistColumn cell of the request's row. The hit test runs through the grid view, so it lands on the right request whatever the sort order is. It raises a left mouse-down there and reads the modal dialog that appears. The camera's provider is "Driver not installed", so nothing real plays, but the view still gets its channels.

The assertion pins that the dialog's SelectedChannel is the channel described as "Lane". That shows the click resolved the request's access point, followed its video link to the device channel, and showed it modally. The finally block closes the main view so the dialog and document do not leak into later tests.